Each block that MeliBanjo builds during the fight leaves an extra plain cube in the scene. That cube sits at the origin and is never cleaned up. The stray cubes clutter the scene and can interfere with the fight. Each call should produce exactly one block, placed at the requested spot, with nothing left behind.

Right now `Block` calls `GameObject.CreatePrimitive(PrimitiveType.Cube)` and passes the result straight into `Instantiate`, giving it `d.center + centerChange` and `Quaternion.identity`. `CreatePrimitive` already adds a live cube to the scene. `Instantiate` then makes a copy, and only the copy is kept and returned. The original cube stays where it was created, which is probably the origin, with default scale and material. The existing comment even says so. So every call leaks one cube named "Cube".

I could keep `Instantiate` and destroy the temporary cube afterwards, but that is pointless churn. The simpler fix is to use the primitive directly and set its `transform.position` to `d.center + centerChange`. The rotation passed was identity, which is probably what a freshly made primitive already has, so I don't need to set it. Scale and colour are still applied afterwards exactly as before.

One naming detail: the kept object is now the primitive itself, so it should be called "Cube" instead of a clone name. The test should check that after the blocks are built, no untagged object named "Cube" remains. Since the blocks themselves are now called "Cube", that check holds only if something else renames or tags them; that still needs a look. The test should also keep the existing position and scale assertions.